The properties panel misbehaves when a field gets bad input. After a conversion error it keeps trying to apply the value. Rebuilding the panel leaves the old field controls alive. A colour field with an unreadable value turns light gray instead of keeping its last valid colour.

Three spots in this form need fixing. In the field handler, a failed conversion of textBox.Text is caught and printed with Console.WriteLine. Then execution falls into the next try block, which probably pushes the unconverted value onward, so the handler should stop right there. When the panel is rebuilt, fieldsArea.Controls.Clear() detaches the controls but does not dispose them, so their handles pile up with every new selection. I copy the old controls out before clearing and dispose each one afterwards, once components and methodsREAD are emptied too. Disposing during the clear would change the collection while it is being walked. In the colour preview, a parse failure sets Color.LightGray. That hides the last good colour, so it should keep ex.BackColor instead.

A test should cover these behaviours. Bad text must not reach the setter. Old field controls must be disposed after a reselect. An invalid colour string must leave the swatch unchanged.